Deleting or cancelling a Viettel e-invoice in the hospital fee module crashes with a null reference in some cases. This happens when the receipt has no e-invoice sync date, or when the stored portal response has no result or no issued date. The sync date is also moving to a nullable date type. The delete request should still be built in these cases, with a missing date left empty instead of failing, so staff can cancel invoices without an unhandled exception.

The delete-invoice request is filled from the thuchi record. Today strIssueDate is built by calling toDateTime() on ngaysynchddt, subtracting five minutes and formatting as yyyyMMddHHmmss. Since ngaysynchddt is becoming a nullable DateTime, the conversion no longer applies. I can use a null-conditional call so a missing sync date gives a null strIssueDate instead of an exception. In the Lv3 branch, the code reads viettelResInv.result.invoiceIssuedDate directly, so a null response or a null result throws. It then calls Remove on strIssueDate, which throws when that value is null. I am making both accesses null-conditional rather than adding an early return, because the rest of the request (transactionUuid, reference dates) should still be filled.

One edge case is that a null strIssueDate run through the milliseconds trim becomes null concatenated with "000", which is the string "000". That then also flows into additionalReferenceDate. That needs a look, and a test should pin down exactly what is sent when the issued date is missing. As the comment notes, Remove still throws for values shorter than three characters. Callers and mappers that set or read ngaysynchddt in other files need updating for the nullable type. Tests should cover a null sync date, a null response, a null result, and a normal millisecond date ending in "000".